The helper `CrossProduct` stores its second difference vector, C minus A, in a local named `bc`. That name implies B-to-C and makes the orientation math easy to misread or "fix" wrongly. The local should get a name that matches what it holds, with no change in behaviour.

`CrossProduct` takes three points and builds two vectors. The first is `ab`, B minus A. The second is pointC minus pointA, so it is really the vector from A to C, yet it is called `bc`. The returned value is the 2D cross product ab × ac. Its sign tells whether C lies left or right of the directed line AB. Someone reading `bc` could think the function computes ab × bc. That gives the same sign but relies on a different construction, and it invites a mistaken edit such as subtracting pointB instead.

The fix is only a rename, from `bc` to `ac`, applied to the declaration, both assignments and the cross expression. The arithmetic stays exactly the same, so callers need no changes. I keep the local arrays rather than inlining the expressions, to keep the step small. Any existing tests on orientation or sign should still pass unchanged. A useful test would fix a known counter-clockwise triple (positive result), a clockwise triple (negative result) and a collinear triple (zero).